Several UI tests open a record from a list by repeating the same reflection code. Each one picks a grid row, sets the current cell and invokes the form's private cell-click handler with hand-picked column indexes. A shared helper should do this, including double-click handlers and clicks with no dialog.

Right now the t_all test builds the grid, sets CurrentCell to row 1's name_tashakol cell, and calls dataGridViewX1_CellClick through reflection with a hard-coded column index of 4. The same block appears in the khadamat_all, amat_eftari, mosque and service-list tests. Each copy picks its own column: a named cell, the first visible column past index 0, or a fixed number such as 1, 2 or 3. One copy calls the handler without Modal. That duplication is why the column argument drifts away from the cell that is actually selected.

I'll put a Row method in Ui beside Modal and Grid. It selects the first visible cell with ColumnIndex above 0 and passes that cell's ColumnIndex in the event args. It defaults to dataGridViewX1_CellClick and runs through Modal, so a null onDialog covers clicks that open nothing. The handler name is a parameter, which covers the double-click case.

The t_all test then becomes a single call to Row. The handler probably reads CurrentCell or the row, not the column index, and that still needs a check. The tests should still show that the dialog opens with "انجمن الف" and that the edit changes the list.